When the test world confirms revenge to the server, it looks up its dragons twice to decide which dragon id goes into the message. I want a single lookup, so the payload cannot disagree with itself. The payload keeps the first dragon's id, or the empty id when there are none.

Right now the revenge confirmation on World writes the RPC version, then a dragon id, then LocalId, and hands the package to ServerEnd. For the id it calls Dragons() once to check Count and again to index element 0. If Dragons() builds a fresh collection on each call, which is probably the case, that is wasted work. Worse, the count check and the read could be answered by two different snapshots. The message should come from one read of the dragon set.

I'll take the first element with FirstOrDefault over a single call and fall back to ZDOID.None through null propagation, which needs System.Linq. I prefer this to caching Dragons() in a local plus the same ternary: it keeps the line self-contained and the result is the same. It also changes one edge case. A null first entry now sends None instead of throwing, and that seems acceptable for a test double. Field order and the version stay as they are. A test should check that an empty world sends ZDOID.None, that several dragons send the first one's m_uid, and that the trailing LocalId is still read correctly.